The form's code has several field names that say nothing about their purpose. There is a one-letter field `i` that counts consecutive Enter presses in the multi-line text boxes. There are also two flags, `isRoomSearch1` and `isOrderRepeating1`, whose "1" suffix suggests a second copy that does not exist. The field `i` is easily confused with loop counters of the same name, including one in the division-order loop. I want these fields renamed to say what they hold, across every part of the form that uses them. Behaviour must not change, and the code should be easier to read and maintain.

The Enter-press counter is a form-level `int i`. Several KeyPress handlers share it, including `txtroomCategoryDescription_KeyPress` and the teacher address and description handlers. Each handler increments it on Enter and resets it to 0 on any other key. When it reaches 2, the handler resets it again and either focuses a save button or sends Tab. The doc comments already say what it does. The name does not, so readers of the handlers have to look at the comments to learn what `i` is.

The worse problem is in the division-order save path. A nested loop there uses its own `i`, for example in `j = i`, to find the repeating row. That local shadows the field, so in one method `i` means a row index, and a few screens away the same name means the Enter count. Anyone editing either piece could easily mix them up. I'll rename the field to `inEnterCount` and leave the local loop variable alone. Once the field has a distinct name, the shadowing goes away and the loop's `i` is plainly a row index.

`isRoomSearch1` and `isOrderRepeating1` just lose the suffix. `isRoomSearch1` is lowered and raised around the data binding in `FillRoomDetailsSearchCombo`, and several branches set it true before calling `ValueChange()`. `isOrderRepeating1` records whether a duplicate order number was found, and it decides whether the division rows get saved. Neither name collides with anything else in the declarations near them, so dropping the "1" is enough. I'm not going to use a rename here as a chance to restructure logic. Renaming stays mechanical, so that behaviour is provably identical.

The field is shared across files. The teacher address handler lives in another file, and its comment says it shares the counter with the description handler. So the form is probably split over partial class files, and every reference has to be renamed together or the build breaks. The comments that mention "i" by name need updating as well, both the summary on `txtroomCategoryDescription_KeyPress` and the ones beside the teacher handlers. Otherwise they would describe a field that no longer exists. In the same spirit, the grid editing-control handlers named `TextBoxCellEditControlKeyPress`, `…KeyPress1`, `…KeyDown1` and so on should take names tied to their grids, such as `dgvDivisionOrder_EditingControlKeyPress` and `dgvteacher_EditingControlKeyPress`. The `-=` and `+=` subscriptions must use the same new names, so each handler is still removed before it is re-added. I'll also search for any designer wiring that still points at the old handler names.

Because the counter is one field, a count left over in one box still carries into another. I'm keeping that as it is. Changing it would be a behaviour change, which this task is not. The thresholds and resets stay exactly as they are: `>= 2`, reset on any non-Enter key, and reset after acting.

Testing should pin down that nothing moved. Two Enters in the room category description should focus `btnRoomCategorySave`. Enter, then another key, then Enter should not. Two Enters in the subject description should send Tab and mark the key handled. The teacher address and description boxes should keep their current behaviour. Saving division order with a duplicate order number should still show the repeating message, select the offending row's order cell, and skip saving. Without a duplicate, it should select the first row's order cell and save. The room search combo should still ignore selection changes while it is being refilled. A clean build across all the form's files is the first check that no old name survives.